The grid code reads column layouts and number formatting from RosterViewerWindow through unclear names: RVWindow, aiN, ail, aiM, FormatValue and A. Readers cannot tell what these members hold or do. The same settings should be reached by names that say what they are, and the cover and employee grids should still load, apply and format exactly as before.

In this file, InitColumns and ApplyRow take AutoRosterEmployeeGridColumns from RosterViewerWindow.RVWindow. Two ToString overrides, one for a single cost and one summing the costs, format their numbers through RosterViewerWindow.FormatValue. Other grids reach the same kinds of data through aiN and A, and the cell drawing code gets the frozen outline sizes through aiM and ail. So one concept goes by several opaque names, and nobody can tell that RVWindow and aiN are both the settings object, or that FormatValue and A do the same job. I'll point every caller at Settings and FormatNumber, and at FrozenOutlineHeight and FrozenOutlineWidth for the sizes. The members on RosterViewerWindow need renaming to match. I won't keep the old names as aliases, because that would leave two spellings for the same thing.

Behaviour must not change. The column lists still come from the same configured properties, and the totals still go through the same formatter. The new viewer test file loads one sample of each file kind, so tests should check that these grids build and show their values for each sample. I should also search the project for any remaining uses of the old names.